In the two embedded chart-rendering actions of this controller, the variable that holds the result of User.Identity.GetUserId() is called userName, even though it holds the user's id. The audit call receives that value, so a reader is misled about what is being logged. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the project.

Both the token-based and the temporary-config chart actions begin by reading User.Identity.GetUserId() into a local named userName. The comment just above already says "Get the current user's id", and the only later use is as the first argument to _auditService.LogQueryExecutionAsync. Anyone reading the audit call would assume a display name is being recorded when it is really the identity key. Elsewhere in the codebase, repositories take an argument called userId for this same value, so the name here is simply inconsistent. I'll rename it to userId in both actions. The other option would be to fetch the real user name to match the variable, but that changes what gets written to the audit log and adds a lookup. That is a behaviour change and not what this cleanup is for.

The rename is local to each try block, so nothing outside the method depends on it. I only need to confirm that no other reference to userName remains in those two methods, or the build breaks. The value, the call order and the arguments to LogQueryExecutionAsync stay the same. If the existing tests check that the audit service gets the GetUserId value, they should still pass unchanged. No new test is needed beyond a clean build.